The search result list on the general search page is covered only through its code-behind, never through its markup file, SearchResultControl.ascx, as the site actually serves it. The markup wires the data list, the hit-count label, the login-name labels and the selection checkboxes. A broken control ID or binding there would only show up on the live site. I want a test that loads the real markup the way ASP.NET does, runs a student search, and checks what the list shows. It should check the hit count, the login names in order, and that a single hit comes up already checked.

The existing tests exercise the search logic directly, so nothing today loads FenvoRo/SearchResultControl.ascx. The control's OnLoad binds its dataBindGrid into SearchDataList and fills hitCountLbl, and each item's lblLoginName and Selected checkbox come from the markup. Those IDs and bindings live only in the .ascx, and nothing checks them. LoadControl on a virtual path needs a real ASP.NET application domain rooted at a folder holding the markup and the site's assemblies in bin. The plain test domain has no such folder, so the hosting has to happen somewhere else.

I lean on a helper, MarkupSite, that copies the dlls and the named markup file into a temp folder and creates the host type through ApplicationHost.CreateApplicationHost. That is why the test body is a MarshalByRefObject: SearchFromMarkup.Search runs inside the hosted domain and returns a plain string across the boundary. Setting Global_asax state from the test domain would not reach that domain, so inside Search I set userManagement with the database path, SearchAutoComplete and WebSiteSettings. I begin a request with LoggedInRequest.Begin, which I expect to supply HttpContext.Current. A bare Page has no context, so I set its private _context, _request and _response by reflection. The control probably looks for a FunctionMenu placeholder with a Box in it, so I add those before loading the list. I assign dataBindGrid as a student-scope search and invoke the protected OnLoad through AsyncPageEvent.Run so any async work finishes before I read the controls.

The result string joins the hit count with each login name, plus " checked" where the checkbox is set. The test should pin both cases. "Larsen" gives one hit, cila03, which comes back checked. "Hansen" gives two, anha01 and bohn02, in that order and neither checked. The temp folder is deleted on dispose, and an IOException there is swallowed because the domain may still hold files open.